In creative mode, deleting blocks fails whenever the player is holding a block type that isn't on the allowed list, and it fails silently. Clearing a block should not depend on what is in hand. A delete should always go through, while building should still refuse disallowed block types.

In the build/delete handlers of CreativeManager, each path reads WorldScript.mLocalPlayer.mBuildType and returns early if VerifyAllowedBlock rejects it. This check runs before the lbDelete branch. The first handler's delete branch then swaps toBuildType to 1 and toBuildValue to 0. Because of the order, a delete is refused whenever the held type is disallowed, even though the held type is thrown away afterward. The existing comment says as much, noting that a clear "still needs an allowed block in hand."

I could move the check below the lbDelete branch, but then the replaced type 1 would go through VerifyAllowedBlock. Whether type 1 passes still needs a look. The simpler fix is to guard the check with !lbDelete in all three places, and I'll reword the comment to match. In the two later handlers I should confirm that the delete path also avoids using the held type. A test should show that a delete with a disallowed block in hand clears the target. It should also show that a build with the same block is still rejected, for each of the three handlers.